The ItemActFunction constructor wrapper no longer matches the interop runtime's il2cpp_runtime_invoke, whose exception parameter is now an out parameter instead of ref. This call site fails to compile against that signature, and it needs to compile so the wrapper builds again.

The parameterless ItemActFunction constructor declares an IntPtr exc initialised to default. It invokes the native constructor through IL2CPP.il2cpp_runtime_invoke, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The runtime binding now takes that exception slot as out, which the many sibling wrappers moving the same way suggest. C# rejects a ref argument for an out parameter, so the call stops compiling.

The fix is to pass exc with out at this call site. I could drop the default initialiser, but I'll keep it so the wrapper reads like the others. The native invoke still writes the pointer, and the rethrow check stays the same. The other generated wrappers already have the same edit, and any remaining ref call sites still need a look. A build of the whole assembly is the real test. At runtime, a native constructor exception should still surface as a managed throw.